The message-receiving MonoBehaviour that handles results coming back from the native Android side has awkward control flow. It checks the loading/game-start object with explicit boolean casts in many places, and it copies the first token of the split result into a throwaway local before comparing it to "true" and "false", using a double-negated equality test for the "true" case. Behaviour is correct, but the code is hard to read and maintain. I want it expressed in the ordinary, idiomatic Unity style, with exactly the same behaviour.

Today, each time the handler touches GameStart_p it first guards with `(bool)GameStart_p`, either before `hide_loading()` or before `ios_in_91_set_openid(Bonjour.getPlayerID())`. That cast relies on UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as null. Writing `if (GameStart_p)` uses that same conversion implicitly, so the lifetime-aware check stays in place. I deliberately don't switch to `!= null` or `is null`. The overloaded `!=` behaves the same, but `is null` would skip Unity's destroyed-object semantics. The bare form is simply the shortest correct one.

The coroutine splits `_result` on "|" and stores `result[0]` in a local `text`, used only twice. It tests `text == "false"`, then in the else branch breaks out when `!(text == "true")`. I'll compare `result[0]` directly in both places and write the second test as `result[0] != "true"`. String `!=` is the exact negation of `==`, so the yield break path is unchanged. Because `text` only ever held `result[0]`, inlining it can't change which branch runs.

The array access is unchanged, so an empty `_result` still yields one empty token and falls into the break path, as it does now. Nothing else in the file or project needs to change, since no signatures move. A test should cover the "false", "true", and other-token paths, plus a GameStart_p that is null or destroyed, to confirm that loading is hidden or skipped exactly as before.